When a DLC asset fails to load through the async load helper, the caller's callback still gets a handle that holds no usable result, and that handle is never released. A failed load should be released and should not reach the callback.

Right now StartAsyncLoadDLCAssetAndApplyPatching starts Addressables.LoadAssetAsync and attaches onLoaded straight to the handle's Completed event. Completed fires whether the load succeeds or fails, so every caller gets the handle either way. A caller that reads Result probably assumes it is valid. It may act on a null or default asset, and nobody releases the failed handle. I'd rather handle this once in the helper than make every caller check Status.

I plan to wrap the callback in a lambda that checks Status against AsyncOperationStatus.Succeeded. On success it passes the handle to onLoaded. On any other status it calls Addressables.Release on the handle and does not call onLoaded. This changes behaviour for callers that expected to hear about failure: they now get no callback at all. I still need to check whether any call site depended on seeing failures or released the handle itself on error, since that would now release it twice. I'll update the summary comment to describe the new behaviour.

A test should pin down two things. On a successful load, onLoaded receives the handle. On a failed load, for example a missing asset name, onLoaded is never called.